Server result codes are compared as bare integers in the purchase/event callback (0, 511, 516) and in other result handlers across the game. Readers have to guess what each number means. Make these checks name the meaning of each code so the handlers are readable and consistent.

In eventBtn the purchase result callback switches on result.result. On 0 it sends "back" to the HeartGagePanel FSM, sets Memory.Instance.revieweven to "false" and shows the connection indicator. On 511 it calls GetUserData, and on 516 it calls GetStoryData. Only the 516 case has a comment ("need story data"), and the header comment is the only place that explains 511. The same bare numbers appear in other handlers: flowerBuyPanel, daily_reward_main, flower_seed, friend_present, and friendinfo, which also checks 532 for a duplicate nickname.

I'll compare against the named members of GlobalConsts.ErrorNumber: Success, NEED_SYNC_CURRENCY, NEED_SYNC_STORY, NEED_SYNC_ILLUST and SAME_NICK. Each is cast to int because result is an int, and a cast enum member is still a constant, so it works as a switch label. The values must match exactly: 0, 511, 516, 517 and 532. If any value is off, a branch silently falls through to default. Behaviour doesn't change, so the useful check is that each named member equals its old literal.